The hand-maintained protobuf serializer partials don't build against the protobuf library and message types the project actually uses. They refer to a wire type name that the library doesn't define. They also switch on enum member names that don't exist on our message enums: Store, UpgradeType, BattleResult and FinishType. Please bring all these serializers in line with the real names so the project compiles again. Each wire number must still map to the member the server means by it, because a wrong mapping would silently corrupt store, upgrade and battle data.

Today every scalar field header in these serializers is written with WireType.Varint. The ProtoBuf library we build against probably calls that member WireType.Variant. Every call to ProtoWriter.WriteFieldHeader that passes Varint therefore fails to compile. The underlying wire type is the same plain varint either way: the Int32, Int64 and Boolean writes that follow are unchanged, and so is the encoding the comments describe. Only the name has to follow the library. I'll change every such header in this file: place, scores, store, key, days, hardPrice, millis, sceneNumber, sceneTo and terminator. The other serializer partials need the same change for their level, score, time and upgrade fields.

The second problem is the enum switches. The Store write and read paths use Store.None, Store.GooglePlayStore and Store.AppStore. The Store type actually declares APPLE, GOOGLE and UNDEFINED. These switches can't just be renamed one-to-one, because the meaning matters more than the order of the old names. The wire table has to be: 0 is APPLE, 1 is GOOGLE, 2 is UNDEFINED. It must match what the server expects. The comments already say that wire numbers come from these tables and not from the enum's underlying values. So I won't replace the switch with a cast, because a cast would tie the wire format to member order. I keep the explicit switch in both Write and Read and make the two mirror each other exactly.

One edge case is the skip condition: the store field is written only when value_store differs from default(Store). Which member that default is depends on how Store declares its values, and I still need to check that. If the zero-valued member is not the one mapped to wire 0, the field is sometimes omitted for a member that should be sent. A reader would then keep whatever value the instance already had. I'll leave the condition as it is but flag it to verify. Unknown wire numbers keep falling into the default branch on read. On write, an unmapped member still reaches the branch that throws.

The sibling files carry the same two problems. UpgradeType becomes MECH, EQUIPMENT and SYSTEM at wire 0, 1 and 2. BattleResult becomes WIN, DRAWN and LOOSE. FinishType becomes SCORES, KILLS and TIME. LOOSE looks like an unusual spelling, but it is the member name the type declares, so I use it as it is. Comments that name specific members also need updating, such as the FinishType example and the note that wire 0 maps to the first UpgradeType. Otherwise they describe members that no longer exist. Other partials not touched here probably reference WireType.Varint or the old member names too, so I'll search the whole project for both.

I considered adding aliases to the enums so that the old names still resolve. That would add members to the message types and make the enums ambiguous, and it still wouldn't fix the library's wire type name. Renaming the references in the serializers is the smaller and more honest fix.

A test should round-trip each Store, UpgradeType, BattleResult and FinishType member, and assert the exact wire integer written for each: APPLE as 0, GOOGLE as 1, UNDEFINED as 2, and likewise for the others. It should also check that the scalar fields still emit a varint header with the expected field number. Another case should feed an out-of-range wire number on read and confirm it hits the default branch rather than landing on a member.